Two spots in the Cribbage game logic use local variable names that hide what they hold. HasGo tallies how many players have called Go in a variable called `state`. The manual-count check keeps the correctly computed hand or crib score in `hCount`, even when it is scoring the crib. Rename both so the code reads clearly, with no change in behaviour.

HasGo loops over `playerStates` and increments a local named `state` for each player whose state is `PlayerState.Go`. It returns true when that tally equals `configuration.PlayerCount - 1`. The name suggests the local holds a PlayerState when it is really a count, so I'll call it `goCount`. In the non-autocount branch of the count-move handling, `hCount` holds the result of either `CountingUtilities.CountHand` or `CountingUtilities.CountCrib`. It is then compared with the player's claimed `move.Points` to set `PointAdjustment`, `Penalty` and the corrected `Points`. The "h" implies hand only, and the value is the true score set against the claim, so `actualCount` fits better.

I'm choosing plain local renames over anything larger, such as pulling the go-count into a helper. That keeps the edit purely cosmetic and easy to review. Both variables are method-local, so nothing outside these blocks needs updating. Every use within each block has to change together, or the build breaks. The comparisons, the penalty of 2 and the clamp to zero stay exactly as they are. Existing tests on go detection and over-claim penalties should still pass unchanged, and no new test is required.